The gameplay controller and several UI panels call the shared managers by different names for the same thing. In one place it is WindowMgr.Instance, in another WindowMgr.Single, and elsewhere a name that is unclear. Logging is the same, with Log.Print, Log.Err and Log.GLogErr. The controller's calls no longer match how GameInfoData, BlockCtrl, WindowMgr and Log expose themselves, so the code does not line up and is hard to follow. I want the controller to use the one consistent accessor and logging names the rest of the project now uses, with no change in game behaviour.

GameCtrl drives the run lifecycle: load, start, pause, die, relive, reset and game over. Almost every step goes through a shared singleton. It attaches and detaches listeners on GameInfoData only when GameInfoData.HasInstance is true. It reads IsPaused, ZDelta, RaceDistance and FlyTime from GameInfoData.Instance to compute the time scale. It forwards each lifecycle step to BlockCtrl.Instance and shows or hides panels through WindowMgr.Instance. When the current trigger block has no revive points, GameRelive logs through Log.Print and then does a full reset and restart.

The need is consistency. The panels that change alongside this file show how scattered the accessor names have become. WindowMgr is reached as Instance, as Single, and through a name whose meaning is unclear. Error logging goes through Err, GLogErr and another unclear name. Those panels are moving to GameInfoData.instance with GameInfoData.isValid, WindowMgr.instance, Log.LogError, and GameCtrl.Instance for the controller itself. GameCtrl has to follow, or it probably stops resolving against those classes. The convention I'm adopting is lowercase instance plus isValid for the presence check on GameInfoData, BlockCtrl and WindowMgr, and LogPrint for the informational log call.

I'm deliberately keeping the scope narrow. GameLogic.Instance and GameProfiller.Instance stay as they are. Nothing alongside this file moves them to the new spelling, and changing them here would be a guess about classes I'm not touching. GameCtrl's own Instance accessor also stays, because PanelBuyHero and the shop panel call GameCtrl.Instance. I considered keeping the old names as aliases on the manager classes so callers could migrate gradually. But two spellings of the same accessor is exactly the drift being cleaned up, so I'm updating the call sites instead.

The behaviour must be identical, so the edge cases are about not altering control flow while renaming. The isValid guard in the listener setup and teardown has to keep its role as a presence check. I'm assuming it means the same thing HasInstance did, and that needs a look at the singleton base. If isValid also creates the instance, or is false in cases where HasInstance was true, listeners for DieHero, Pause and DistanceRaceEnd could silently stop attaching. The TimeScale getter and UpdateTimeScaleByRaceDistance read GameInfoData.instance without any guard, as they did before, so they still assume the data object exists. GameRelive's fallback path still logs the block name, resets and restarts, and the message text stays unchanged.

Beyond the panels already moving, any other script still using the old names probably needs the same pass. That means HasInstance, capital-I Instance on these three managers, Single, Print, Err and GLogErr. I'll search the project for those spellings rather than rely on compile errors alone, because some call sites may sit in scenes or editor scripts that compile separately.

A test should pin down that nothing observable changes. Entering and leaving the scene should attach and detach the three GameInfoData events exactly once each. A GameExit event should reset and show PanelGameMenu. GameStart should hide PanelGameMenu and show PanelGameInfo. While paused, TimeScale should read 0. Reliving in a block with no revive points should log and fall back to a reset and restart, rather than throwing.